The doc comment and inline comment in the list-scrolling method of the MVR theme settings describe the recycling wrongly. They say the leading item is refilled and then wrapped to the opposite end. Anyone changing the scroll logic could be misled by this. The comments should describe what the code really does, with no change in behaviour.

In UiElement_Scroll, `first` and `last` are picked by direction. When scrolling down, `first` is the final index of indexList and `last` is 0. The item at activeListItems2[indexList[first]] is refilled from the first entry of listData and takes on Snappos_list[first].Alpha. The summary calls this item the "leading end" that is about to wrap to the opposite end. The inline comment says it keeps the alpha of the slot it is leaving. As I read the rotation that follows, that is backwards. The refilled item sits in the hidden end slot on the side the new entry comes in from. The item at the other end is rotated round to that side, and this pushes the refilled item into the first visible slot. Its alpha is the hidden slot's alpha, and the tween then carries it into view.

I am only rewording both comments to match this. The invariant that slot i of Snappos_list holds activeListItems2[indexList[i]] stays stated. Behaviour does not change, so no code elsewhere needs updating. If a test exists or is added, it should check that invariant after a scroll in each direction. It should also check that the refilled item ends up in the first visible slot.